When the server sends asset updates for NPC exchange stones or grade-up stones, the client does not store them, so the player's counts stay wrong until some other refresh. Both kinds should be recorded like comparable assets, and exchange stones should play the get-asset sound.

In SessionOwner the asset-update handler switches on assetInfo.ItemCategory. One group of cases (POINT, NPC_COMPOSE_MATERIAL, CLASS_UNDO_BREAK_LIMIT_STONE and others) first calls SoundMgr.Instance.PlayGetPlayerAssetSound and then SetAsset by category. The sound must come before SetAsset because it reads the old amount through GetAsset. Another group (EXP_BOOK, SKILL_LEVEL_UP_ALL and the like) calls SetAsset keyed by assetInfo.TableId, with no sound. NPC_EXCHANGE_STONE and GRADE_UP_STONE appear in neither group, so their updates are probably dropped or go to a default branch.

NPC_EXCHANGE_STONE is a single category-wide currency, like the compose material, so it belongs in the category-keyed group. Putting it there also gives it the sound and keeps the existing call order. GRADE_UP_STONE probably comes in several table ids, like EXP_BOOK, so it belongs in the TableId-keyed group. Keying it by category would merge different stones into one count. Both enum values, and any Player storage and sound mapping for them, still need checking elsewhere. A test should check that the sound call sees the previous exchange-stone amount, and that grade-up stones with different table ids are stored separately.